Randomizing the potions in the organize-potions panel breaks partway through. With four reference potions and only four source colours, the shared pool empties after about two targets, so later targets cannot get colours. Every reference potion should receive a valid colour mix.

RandomizePotions loops over referencePotions and draws color1 and color2 from the colors list with RandomValue. It then removes both, so the next target cannot reuse them. The doc comment admits that four targets would need eight distinct colours, but the setup only assumes four sources. Once two targets have each taken two different colours, the pool is empty. The next RandomValue call then works on an empty list, which probably throws or gives a bad value. When both picks are the same entry, only one colour is removed, so the pool shrinks more slowly, but it still runs out.

Requiring eight source colours would change the panel's content. Dropping the removal would throw away the variety between neighbouring targets. Instead, at the top of each iteration, if fewer than two colours remain, I clear the pool and refill it from the first four entries of sourcePotionColor. This relies on the existing assumption of at least four sources. I also update the doc comment and the inline comment to describe the refill. A test should run randomization with exactly four sources and four references, check that it completes, and check that every target's colours come from sourcePotionColor.